In the Processing code, several places store a value in a one-use local only to pass it on or return it on the next line, such as `scvm` and `addedVideos`. This is clutter that slows reading. Inline these temporaries without changing behaviour.

In this file, two spots stash a value and use it once right after. The scan-complete action builds a ScanCompletedViewModel into `scvm` and hands it to NotificationService.ShowScanningCompleteToast. The best-footage code stores the result of GetVideosForBestFootage in `addedVideos` just to AddRange it onto bestFootage. Neither local is read again, so the name adds nothing. The same pattern shows up in neighbouring Processing files: the movie-service lookup, the progress averages, the file-length locals, and an unused `audioUploaded` result. It makes sense to fold them all in one pass.

Inlining keeps the order of evaluation the same. The view model is still constructed inside the dispatcher action, so it is still created on the UI thread. The footage call still runs only under the `Count() > 0` guard. No existing test should need to change. A test could confirm that bestFootage still gets the selected videos and that the toast still reflects `_isNewEventsFounded`.